The media test in PreparationTests spells out the dialog clicks by hand to make HTML from the other formats tab. ConversionTests keeps its own private helper for the same steps. The two copies can drift apart, so the tests should share one sequence for reaching these buttons.

Today the loop in PreparationTests passes ConvertThroughDialog a multi-line lambda. It clicks btnMore, selects pageOtherOutputs in tabMoreOptions, then clicks btnMakeHTML. ConversionTests has a private MakeHTMLFromTheOtherFormatsTab that does exactly this but takes the button as a parameter, so one class cannot use the other's. I am moving that helper into the shared Documents module as a Friend Sub with the same signature and a summary comment. That way both test classes, and probably any later test for the HTML zip button, go through one path. I am not writing a second copy here because then a change to the dialog layout would have to be fixed in two places.

The call here becomes a one-line lambda that passes dialog.btnMakeHTML. The existing call sites in ConversionTests should still need no change besides losing the private copy, since the name and parameters stay the same, though that still needs a look. The behaviour of the test does not change. It still runs twice, still asserts a count of at least 1, and still checks the audio element in media.html.